The LogWindow partial classes no longer build against the current reader, filter and column APIs. Some call sites name scan directions that FilteredReader.EScanDirection does not define, or that are spelled inconsistently across files. Others still use property-style access or a `+=` operator where the backing types expose methods. Still others compare column types against an enum the column definitions are not keyed on. Please bring these call sites into line with the current API names so the viewer compiles again. Scrolling, selection, bookmark search and adding bookmarks, colouring and auto-sizing should behave exactly as before.

At present the window code calls `m_LoadedEntries.GetEnumeratorAt` with direction values spelled in several ways: `eScanForward`, `eScanBackward`, `forwards`, `backwards` and `eForward`. The enum is probably defined once, in FilteredReader. If so, at most one of those spellings can be real, and the rest fail to compile. The naming the codebase seems to be settling on is `eScanDirection_Forward` and `eScanDirection_Backward`. I will use those two everywhere, including in the next/previous bookmark menu handlers, which pass the direction into `searchCommonBookmarkToolStripMenuItem_Click`.

The same mismatch shows up in member access. When a bookmark is added, this file writes `m_interfaceRawLogFile.persisted_bookmark += newBookmark`. That only works if the reader exposes an event or an overloaded operator. It needs to become an explicit `add_persisted_bookmark(newBookmark)` call. The coloring loop reads `pair.filter` on NamedLogFilter, but it calls `pair.name()` as a method right beside it, so `get_filter()` fits that accessor style. In the filter-menu code, `enabled` is assigned directly, yet the state is read back through `is_enabled()`. The writes therefore become `set_enabled(...)` to match.

The column checks in `RenderLogColumnTextForColoring` compare `col.m_type` against `LogViewerColumnType.e_type_timestamp` and `e_type_type`. ColumnDef is owned by ColumnManagement, so the type codes should come from `ColumnManagement.EColType`. That means `eColType_Timestamp` and `eColType_MsgType`. The `(uint)` casts stay, because `m_type` is compared as a uint.

I prefer renaming the call sites over adding alias enum members or compatibility properties. Aliases would keep several spellings alive for the same value and invite the drift to come back. One canonical name per concept is easier to grep for. Going the other way is also true in one spot: `existingBookmark.message()` becomes a property read. The bookmark-add path in the other LogWindow file already assigns `newBookmark.message` as a field or property, so the method call was the odd one out.

Other files need the same treatment. The fields deleted from one LogWindow partial, such as `m_interfaceRawLogFile`, `m_LoadedEntries`, `m_firstVisibleMsg` and `m_userBookmarks`, are still used here. They probably have to be declared exactly once in another partial, or the class will not compile. I still need to check where that declaration lands. I also want to grep the whole project for any remaining `EScanDirection` spellings, `LogViewerColumnType` references and `.enabled =` assignments.

None of this should change behaviour. The first-visible enumeration still starts at `m_firstVisibleMsg` and runs forward, with the `<=` extra-row logic left untouched. Shift-selection still walks backward from the focus. The filter-menu code still flips enabled only while the Tag is serialised and then restores `bWasEnabled`. Tests should cover these points:
- Next/previous bookmark search moves in the right direction.
- Adding a bookmark persists it through the reader.
- Timestamp colouring still groups by `TimeColorInterval` and type colouring still keys off the message type.
- After a saved-filter menu is built, each filter's enabled state equals what it was before.